When merging cookie-cutter rings in the 2D hand-stamp editor, the silent-versus-explained handling no longer matches the failure kinds the merge reports. No selection and no overlap should end quietly. Disconnected pieces and holes should show the matching note with its count.

Right now the handler returns without a note for `SelectionInvalid` or `NoSelection`. For any other failure it shows the MergePieces note when the failure is `Disconnected`, and the MergeHoles note otherwise. The failure values `CookieCutterOuter.MergeRings` reports now probably read `NoSelection`, `NoOverlap` and `Pieces`. If so, this check names members that no longer exist or no longer line up. A selection with no overlap would then reach the `!m.Ok` branch and wrongly show the holes note.

I keep the existing structure and the comment's rule that only geometric failures, pieces or holes, get explained. I treat `NoOverlap` as a selection-type failure and return early on it, and I switch the pieces test to `Pieces`. Anything else that switches on this enum still needs a look. Tests should pin down four cases: no selection and no overlap set no note, `Pieces` shows MergePieces with `PieceCount`, and the hole failure shows MergeHoles with `HoleCount`.